When New or Open Model fails, or a new grid is cancelled, each path tears the model down in its own way, and the cancelled-grid path leaves layers in the map. A failed or cancelled model should always be removed exactly as Close Model does.

Today four places each do their own teardown. The catch in OpenModelCmd.OpenModel clears layers, nulls WashGUI.ActiveModel and calls its own StopLog. The catch in frmNewModel.btnOK_Click does the same when modelMade is set. The cancelled-grid branch there, where TheWashGrid.FeatureClass is null, only nulls ActiveModel and stops the log, so any layers already added probably stay behind. Close Model's OnClick repeats the listener removal again. I'll make Close Model's body a static CloseModel on CloseModelCmd, with StopLog beside it, and have every failure path call CloseModel. StartLog then uses CloseModelCmd.StopLog, and OpenModelCmd's copy goes away.

The order stays layers first, then the model reference, because ClearLayers may still need the active model. The cancelled-grid path now also runs ClearLayers. I still need to check that it tolerates a model whose grid has no feature class. A test should check that after a failed open or a cancelled grid, ActiveModel is null and no "WashLog" listener remains. Calling StartLog twice should leave one listener.